The replication code that rebuilds a member's purchases and payments from a sale line no longer builds. It still names the old client-update modes Ajouts, ModifsAvecVerification and ModifsSansVerification, but the modes are now Full, Compte and CompteFull. Its multi-field Fields.Add calls also no longer fit. Bring the code in line with the current modes and keep the behaviour: only the full mode rebuilds purchases, all three sync payments, one mode syncs only the listed payment types, and without a member the same rules decide what is quarantined. Customer accounts depend on this sync.

This code replays one sale line (no_ligvte) into the member tables. When a member is found, it counts the purchase tickets in cf_achats and rebuilds the achats rows. That happens only when UserParams.Comportement.AMajClient is Ajouts. Then a switch handles the payments in compte for Ajouts, ModifsAvecVerification and ModifsSansVerification. In ModifsAvecVerification an extra SQL filter keeps only payment types whose masked flag (r.flag & 0x7F80000) equals one of four values. When no member is found, the same two checks decide whether achats and compte rows of the line are set to quarantaine = 1.

The trouble is that the code probably refers to TypeAMajClient members that no longer exist under those names, so it fails to build. Each old mode has to map to the right new one. Ajouts was the only mode that touched purchases, and Full is the name that fits "purchases and payments", so Ajouts becomes Full. ModifsAvecVerification was the mode with the restricting flag filter, so it becomes Compte. ModifsSansVerification synced every payment without the filter, so it becomes CompteFull. I want each of the five places that test the mode (the two purchase guards, the two switches, and the flag-filter test) to use the same mapping, or the member and no-member paths will disagree.

The second build problem is the two Fields.Add calls. Each passes a long run of Field arguments straight into Add: one builds the achats fields, the other the compte fields. Add probably takes either one Field or an array, with no params form. I could give Fields.Add a params signature. But that class is used elsewhere, and I would have to check every caller and overload for ambiguity first. Wrapping the arguments in new Field[] { ... } keeps the fix inside this file and leaves the field order and values untouched. The single-field Add calls that follow, which write "%nil%" for a null No_Sous_famille or Date_dif, already match and stay as they are.

On edge cases: if AMajClient holds a value outside the three modes, the switch matches no case and neither compte nor achats is written. That stays the same. The quarantine value and the SQL text are not touched, including the subselects through modreg and detvte and SqlText escaping. The flag constants stay the same. So the only behavioural question is the mapping, and I should confirm that the semantics of Compte and CompteFull in the parameter definitions match my reading. A swap there would silently sync the wrong payment types.

Other places in the project that switch on TypeAMajClient or build Fields the same way probably need the same treatment. That includes the parameter screens and other replication classes, and they still need a look. The OpMaj and TypeReplication changes elsewhere suggest the same kind of rename effort is going on across the project.

A test should run one sale line with a member under each mode. Under Full, achats rows and all payments are written. Under Compte, only payments whose masked flag is 0x380000, 0x500000, 0x480000 or 0x400000 come through. Under CompteFull, all payments are written and achats is left alone. A second case without a member should check that achats is quarantined only under Full and compte under all three modes. It should also check that the rebuilt rows carry every field in order, including No_Sous_famille and Date_dif as null when the source column is null.